Smart crop always treats the top left pixel's colour as the background. That fails for images where the corner pixel belongs to the artwork, or where the caller already knows the real backdrop colour. Callers of a logo's smart-crop bounds should be able to name the background colour themselves. When they don't, the result should stay exactly as it is today. Code that goes through the graphic interface should keep working unchanged.

Today CalculateSmartCropBounds copies the bitmap into an int array in 32bpp ARGB form. It then skips every pixel whose alpha byte is zero, and every pixel equal to arrPixels[0]. The remaining pixels widen the left, top, right and bottom extents. So the background is always taken from the corner. I want an optional Color argument that replaces the corner value when it is supplied. I will turn it into an int once with ToArgb and compare against that inside the loop. The values read from Format32bppArgb through Marshal.Copy should be in the same packed ARGB layout, so equality still means identical colour including alpha. With no argument I fall back to arrPixels[0], which keeps current callers' results the same.

Making the parameter optional has a catch. The method no longer matches the parameterless CalculateSmartCropBounds that IGraphic declares, so the class stops implementing the interface implicitly. I could change the interface itself, but that would probably drag every other implementer along. Instead I will add an explicit IGraphic implementation that forwards with no colour. That leaves the interface contract and its other callers untouched.

Edge cases follow from the existing checks. A fully transparent colour passed in skips no extra pixels, because pixels with zero alpha are already skipped. An image made entirely of the given colour still yields Rectangle.Empty. Tests should pin down three things. The default call must match the old behaviour. On an image whose top left pixel is content, passing the true background must give bounds that include that corner. A call through IGraphic must return the same as the default call.